The About window shows empty labels for copyright, operating system, .NET runtime and UI language. The name, version and info lines are requested from helpers that do not exist yet. The window should fill every field: the product name, the assembly version, the current Windows user and, when connected, the database. This gives users and support the details they ask for.

Right now the constructor sets lab_AppName, lab_Version and lab_Info from GetAppName, GetAppVersion and GetAppInfo, but those methods are not defined in this form. lab_Info also gets a prefix from StringDecoder.DecodeString, which I leave as it is. The designer creates lab_Copyright, lab_OS, lab_Release and lab_Language, but nothing ever assigns them text. I'll add the three helpers here. The name comes from Application.ProductName. The version comes from the MainForm assembly's version with a Polish "Wersja " prefix. The info text starts with the WindowsIdentity user and adds the data source only when Database.Connection is open. That way a closed connection shows no stale database line. I still need to check whether Connection can be null before the form opens.

For the remaining labels I read AssemblyCopyrightAttribute from the MainForm assembly, plus Environment.OSVersion, Environment.Version and CultureInfo.CurrentUICulture.DisplayName. This needs the System, System.Globalization and System.Reflection usings. If the copyright attribute is missing, the label stays empty, because the designer gives it no text. If more than one is present, the last one wins. A test should check that every label is filled, and that the database line appears only when the connection is open.